Several of the GUI tests in this suite are fragile or check less than they seem to. If an assertion fails inside a callback that drives a modal dialog, the dialog stays open and the whole run can hang instead of reporting the failure. The profiler check finds its row by slicing strings on commas, which is hard to read and gives an unclear failure message. It also only checks the call count for one of the two objects. The undo after a Call checks nothing. I want these tests to fail cleanly and to check what they claim to check.

The dialog helper `WhenShown` hooks `Application.Idle`. It waits for the dialog to appear, unhooks itself and then runs the test's action on it. If that action throws, for example from a failed xUnit assertion, the exception happens inside the modal loop. The OK button is never clicked, so `ShowDialog` does not return. The test then blocks instead of failing. I want `act(dialog)` inside a try/finally that closes the dialog. That way the modal loop ends and the failure can reach the test. When the action has already clicked OK, the dialog is probably already closing. A second `Close` should do no harm there, but I still need to check that for these dialog classes.

The GPIB interface test has the same problem in its own body. It runs `Assert.Equal(1, manager.IOInterfaceEditGetBusType())` inside the callback, before the OK click. The board-number checks already use a better pattern: they store values in locals (`refused`, `taken`) and assert once `IOInterfaceEditShowDialog` has returned. I will do the same for the bus type and add a local that starts at -1, like the others. If the callback never runs, the assertion then fails with a clear value. Even with the helper's try/finally in place, asserting outside the dialog keeps OK being clicked and the dialog result being checked as before.

In the profiler test, each saved row is cut to the text up to and including its second comma. That piece is then compared with "Main/Scale reading,1,". This is hard to follow, and a mismatch only prints a long list of prefixes. The predicate overload `Assert.Contains(rows, row => row.StartsWith(...))` states the intent directly. I also want the same check for "Offset/Add offset,1,". At the moment that object is only checked to appear in `names`, not to have a count of 1. With both prefix checks in place, the two name checks add nothing and can go. The check that titles are sorted in descending ordinal order stays as it is. In the loop that feeds rows back through `SetProfilerData`, the profiler service is fetched again for every cell. I will fetch it once into a local before the loop. This does not change what the test does.

The LXI browser test declares a `pages` variable from `m_pageTabControl` and never uses it, so I will remove it. The address combo box is read through reflection with `Field<ComboBox>`. I would rather use `browser.m_cmbAddress` directly, so that a rename breaks the build instead of failing at run time. That only works if the field can be reached from the test assembly. I need to check that on `LxiBrowserWindowControl` before relying on it. The toolbar is still found through `Field<ToolStrip>`.

In the call-stack test, the Call button selects "Scale" and the test then raises "Edit.Undo", but it never looks at the result. I will assert that `Selected()` is empty afterwards. This pins down that undoing the Call clears the selection it made. I am inferring that from the test's flow, so if the assertion fails, it is worth checking what the undo is meant to do there.

No other files need to change. These are all test-side fixes. What the suite should guarantee afterwards: a failing assertion in any `WhenShown` action produces a failure and not a hang, the bus type is checked after the dialog closes, both profiled objects show a count of 1, and undo leaves nothing selected.